The Spartan exporters no longer build against the current SDK enums. Its enum members were renamed, for example the decimal-character, auto-off, on/off, time-history flag, dose mode, FFT sheet and weather values. The summary sheet still refers to the old names, so the project fails to compile. The exporters need to follow the current enum definitions, and the spreadsheet output must stay exactly as it is now.

The summary sheet uses three enum comparisons. The decimal character is compared against DecimalFormat.DecimalFormatPoint to choose between the "point" and "comma" labels. Auto-off is compared against DosAutoOff_t.Never to decide between enabled and disabled. Store-on-stop tests PropOnOff_t.Enabled, and any other value is reported as disabled. Those member names no longer match the enum definitions, which now use Decimal, AUTO_OFF_NEVER and PROP_ON. Exporters in this project are probably already being moved to the same names, such as PROP_ON in the event-sound check, START/STOP/PAUSED in the time-history flags, and DoseMode.Dose. I am renaming the references here and not adding aliases or casting to integers. Aliases would leave two names for one value, and integer casts would hide the meaning. The logic should not change. Decimal still maps to the point label, every value other than AUTO_OFF_NEVER still means enabled, and every value other than PROP_ON still means disabled.

The risk is semantic, not syntactic. I need to confirm that each new member has the same underlying value as the old one, and above all that PROP_ON is the "on" state the old Enabled stood for. If the values drifted, the labels would flip without any error. Other exporters and the unseen files need the same pass until the solution compiles. A test should export a record for each setting combination and check that the decimal, auto-off and store-on-stop rows show the same labels as before.